Two problems show up when fetching fiscal documents. First, every full NF-e invoice file that is downloaded is listed as cancelled, although a full processed invoice is an authorised one. Users see valid invoices flagged Uso_Cancelado. Second, the restart of the query from near maxNSU can produce a negative NSU when maxNSU is small. Both should behave sensibly: full invoices should show as authorised, and the restart NSU should never go below zero.

When a nfeProc arrives as a full invoice, BuscarDocumentos builds a resumo_NFe from it. Because the full file has no summary status, it hard-codes cSitNFe to resNFeCSitNFe.Item2. The switch further down then maps that to Uso_Cancelado, so every downloaded invoice looks cancelled. Item1 is the value that switch reads as Uso_Autorizado. That is the right default for a processed full invoice, so I set Item1 and rewrite the comment to match. A real cancellation would probably arrive as a separate event, not as this file, but I should check how events feed into the listing. A test should feed a full nfeProc and assert the listed status is Uso_Autorizado.

The restart branch sets DocFiscais.NSU to maxNSU minus 50 and calls BuscarDocumentos again. If maxNSU is below 50, that gives a negative NSU string, which is not a valid sequence number. Wrapping the subtraction in Math.Max(0, …) clamps it to "0" and leaves larger values unchanged, so 1200 still gives "1150". A test should pin both cases: maxNSU 30 yields "0", and maxNSU 1200 yields "1150".